The main window code no longer compiles against the rest of the project. Types it depends on, such as FileSystemEntry, the shared helpers and the thumbnail service, now live directly in the WPFExplorer namespace, so its old sub-namespace imports point at namespaces that no longer hold them. The thumbnail request also takes a different set of arguments than this file passes. Several MessageBox calls are probably ambiguous. The window should build again and behave as before: the same error dialogs, the same launch-panel icons and the same unhandled-exception shutdown.

Right now the file imports WPFExplorer.ControlLib, WPFExplorer.FS.NativeFS, WPFExplorer.FS.VirtualFS, WPFExplorer.Properties and WPFExplorer.Viewers. It aliases FileSystemEntry to WPFExplorer.FS.FileSystemEntry and Screen to System.Windows.Forms.Screen. It shows errors with a bare MessageBox.Show in the unhandled-exception handler, in the "Unable to open" catch blocks and around the file operation code. The launch panel calls BgProcess.requestThumbnail with a single path to fill ucLaunch.appIcon for executables, for .lnk targets and for the associated application.

The build breaks because the project is being flattened into WPFExplorer. Utils and VersionCheck now sit directly in that namespace, and FileSystemEntry moves there too. The sub-namespace imports either point at namespaces that no longer exist or no longer supply anything this file uses, so I drop those five. I keep WPFExplorer.Dialogs and WPFExplorer.FS, since the file may still use something from them; that needs a check once it compiles. I repoint the FileSystemEntry alias to WPFExplorer.FileSystemEntry instead of dropping it. Because the enclosing namespace is WPFExplorer the alias is probably redundant, but it makes clear which type is meant, and it guards against a same-named type under the still-imported FS namespace.

For MessageBox, I expect the bare name to be ambiguous once the imports change. The file already reaches into System.Windows.Forms, and once System.Windows.Forms is imported both that MessageBox and the WPF one are visible. The WPF overloads are the ones being called: MessageBoxButton.OK, MessageBoxImage.Exclamation and, in the new version-check code, a MessageBoxResult. I could add an alias at the top of the file. But the sibling files such as the settings and language code, Utils and VersionCheck all write System.Windows.MessageBox.Show in full, so I do the same in every call here: the crash handler and each open, copy or move failure path. The texts, captions, buttons and icons stay exactly as they are.

The thumbnail call has gained a second boolean parameter elsewhere. At the three launch-panel call sites I pass false. I still need to look at BgProcess to confirm that false means the behaviour these sites already had, rather than some new mode, since the same image goes straight into appIcon.Source. The .lnk path already catches exceptions around its call, and nothing about that changes. The executable and associated-application paths have no such catch here, so if the new parameter changes when requestThumbnail throws, those sites need a look too.

Beyond this file, every other file that used the old sub-namespaces or the old FileSystemEntry path needs the same treatment. Any remaining one-argument caller of requestThumbnail has to choose a value for the new flag. I also want a project-wide search for bare MessageBox.Show so that no file is left ambiguous.

Most of this is proven by compiling, so a test should pin down behaviour that could drift. Opening a file that fails should still raise the WPF dialog with "Unable to open" followed by the quoted full name, the exception message, an OK button and the exclamation icon. The unhandled-exception handler should still show Utils.errorMsg, then a blank line, then the exception message, and then kill the process. Selecting an .exe, a shortcut to an executable, or a document with a known associated application should still fill the launch panel's icon.